Several form pages keep fields typed as SitemapCommand under names that call them links or give no hint of their purpose. Examples are `_confirmInServiceLink`, `_sendLogsLink` and a bare `_cmd`. This is confusing beside fields that really hold SitemapLink objects, such as `_getRequestOutOfServiceLink`. These fields should be named so that readers can tell commands from links and see what each one is for. No behaviour should change.

In this page, `_confirmInServiceLink` holds a SitemapCommand. It is filled from `response.Commands.SingleOrDefault(x => x.Rel == "ConfirmInService")` and later passed to `_httpClient.CommandAsync`. Right next to it, `_getRequestOutOfServiceLink` is a real SitemapLink taken from `response.Links`. Giving both the same "Link" suffix hides the fact that one comes from Commands and the other from Links. I'll rename the command field to `_confirmInServiceCommand`, everywhere it is used.

Other pages have the same problem. AboutPage's `_sendLogsLink` becomes `_sendLogsCommand`. PositionPage's `_cmd` and its constructor parameter become `_positionUpdateCommand` and `positionUpdateCommand`. I'd rather do a plain rename than change the type or wrap it, because the types are already correct and only the names mislead. The comments that still say "link" for these commands could probably be reworded too.

In AboutPage I'm also renaming `AboutToolbarItem_OnClicked` to `LogsToolbarItem_OnClicked`. That handler is probably wired up in the page's XAML, so that reference has to be updated as well, or the build or load will fail. Any other places that still refer to the old names need a look. Nothing changes at runtime: null still disables the button, and SingleOrDefault still throws on duplicates. A compile and a smoke test of these pages is enough.